The friend online-status colour helper no longer matches the current set of `FriendOnlineState` values, so the friends UI does not build. Friends who are online, training, in an event or in a workout should show the positive colour. Unknown, offline and any other state should show the warning colour.

`GetOnlineStateColor` switches on `FriendOnlineState`. It maps `Active`, `Recording`, `JoinFreeRide` and `JoinRace` to `Colors.Design3.Text.Positive`, and `Unknown`, `Offline` and the discard arm to `Text.Warning`. The enum now exposes `Online`, `InTraining`, `InEvent` and `InWorkout` as its active states. The preview tile code is moving to `InTraining`, `InEvent` and `InWorkout` at the same time. So the four positive arms refer to members that do not exist.

I'll rename those four arms and keep the colour each one returns. I'll also rewrite the comment above the switch so it names the same states. I considered dropping the explicit `Unknown` and `Offline` arms because the discard already covers them. I'm keeping them: they document intent, and the discard still sends any future state to warning. Other uses of the old state names elsewhere in the project still need a look. A test should check that every enum value gets the expected colour: positive for the four active states and warning for `Unknown` and `Offline`. Then a later enum change that adds members fails loudly.